Three service pages (Exposure Keys, Network and the touch test) each carry their own copy of the same layout and behaviour. That covers a title at the top, a status line that shows what the controller reports, and a Finish button that tells the control module the procedure is done and returns to the service screen. Only the page name, title text and procedure differ. Keeping three copies in step is error-prone: a fix to Finish handling or status text has to be made three times. These pages should share one definition of that behaviour and look and act exactly as they do today.

Right now srvc_TouchTest_1 is a UserControl that implements IServiceScreen directly. Its constructor builds everything by hand. It sets a black 800×480 surface and adds a bold Tahoma 16 title at (20,10) reading "Touch Test". It adds a SteelBlue Tahoma 14 status label at (20,416), and a Finish PanButton at (660,416) sized 130×52 using the standard button images. It also hooks MouseDown to OnTouch, which marks each touch. StartProcedure sets the status to SERVICE_STATUS_PROC_START. Finish sends "ServiceFinishProcedure=" plus ServiceProcedure.TestTouch to CMManager.ControlModule and fires a FinishProcedure service message. OnStmServiceMessage shows the translated maintenance message code, and OnServiceMessage shows SERVICE_STATUS_PROC_END on finish. srvc_Network and srvc_ExposureKeys repeat all of this line for line and differ only in name, title and procedure value.

The cause is plain copy-paste. The only things that vary are three values, so I'm pulling the shared part into a base class, srvc_ProcedurePage. It derives from UserControl, implements IServiceScreen, and takes the control name, title and ServiceProcedure in a protected constructor. It stores the procedure and uses it both in the SendMessage string and in args.Procedure. lblStatus and panbuttonFinish become protected so a subclass can still reach them. The title stays private because nothing needs it afterwards. I considered a static helper that builds the controls into a given UserControl. That would still leave the three IServiceScreen methods duplicated in each page. Inheritance removes both the layout and the message handling, and it fits since every page is already a UserControl.

For the touch test, the constructor shrinks to a base call with "srvc_TouchTest_1", "Touch Test" and ServiceProcedure.TestTouch, plus the MouseDown hookup. OnTouch and the (Control parent, DockStyle style) constructor stay as they are. The System and ControlModuleManager usings go away here, while System.Drawing stays. I need to check that OnTouch doesn't rely on them, probably for Point or Color from System.Drawing. If it does, that using has to stay. One ordering detail: the MouseDown handler used to be attached before ResumeLayout. Now it's attached after the base constructor finishes layout. Event wiring doesn't depend on layout suspension, so this is fine.

The other two pages change the same way with their own name, title and procedure (ServiceProcedure.Network and ServiceProcedure.ExposureKey). Anything that constructs these pages or casts them to IServiceScreen should keep working, since the public constructors and interface are unchanged. It's still worth a look for any code that checks for the concrete type or touches the old private fields by reflection. I'm keeping the base constructor protected so the base can't be placed on its own without a procedure.

A test should pin down, for each page, that Name and the title text match the old values. Pressing Finish should send "ServiceFinishProcedure=" followed by that page's own procedure and fire FinishProcedure with the matching Procedure. A mistake there would quietly finish the wrong procedure. The status label should still show the start, end and STM-reported texts. For the touch page, a MouseDown should still reach OnTouch.